The watch-room unlock check in WatchProxy compares sickroom status against bare 0 and 1 literals. It should use the named status values from SickroomStatusVO, so the meaning is clear and stays correct if those values ever change.

For each built watch room, the loop looks up the sickroom named "Watchroom0" plus the index plus one, reads its m_status, and unlocks the room only when the room is built and the status is 0. The call to ChangeSickroomStatus then passes 1 or 0 depending on build. These numbers duplicate what SickroomStatusVO defines as DONT_UNLOCK and UNLOCK. I assume those constants are 0 and 1; that still needs a check. If the constants ever drift from the literals, this code would quietly stop unlocking rooms or would write the wrong state.

I will swap the literals for SickroomStatusVO.DONT_UNLOCK and SickroomStatusVO.UNLOCK and leave the control flow alone. Inside the if, the ternary always takes the UNLOCK branch because build is already known to be true. Even so, I am only replacing literals here, not restructuring the code. A test should check two things: a built room whose status is DONT_UNLOCK moves to UNLOCK, and an unbuilt room or a room that is already unlocked stays as it is.